The session report writer holds its numbers in local variables whose names say the wrong thing. The value it writes as ride length in minutes is held in a variable called `maxPower`, and the intensity factor is held in one called `variabilityIndex`. Anyone reading or changing the relative-work calculation is likely to misread it and introduce a real bug. Please give these values names that match what they hold. The written report must stay exactly the same: same lines, same values, same order, and the same fallback to 0 when there are no usable samples.

In `SessionReportWriter`, the first value computed filters `sensorHistory` down to samples that are neither `TargetValuesDisplayData` nor `TargetPowerDisplayData`. It then takes the largest `ElapsedMinutes`. The code already comments this as the latest elapsed minutes, so it is a ride duration, not a power figure, yet it sits in `maxPower`. The second value comes from `PowerStatistics.ComputeIntensityFactor` using the `BikePowerDisplayData` samples and `profile.Ftp`. That is an intensity factor, not a variability index, yet it is called `variabilityIndex`. Relative work is then the square of that factor times the minutes over 60 times 100. With the current names, the formula reads as squaring a variability index and multiplying by a power, which is nonsense. That is the whole problem: the arithmetic is right, but the labels mislead.

I will rename `maxPower` to `rideMinutes` and `variabilityIndex` to `intensityFactor`. I considered leaving the names alone and relying on the comments, but the comments already say "ride duration" while the variable says power, and that mismatch is the trap. I also don't want to restructure the code, for example by replacing the try/catch around `Max` with `DefaultIfEmpty`. The catch currently handles both an empty sequence and a null list by setting the value to 0. Changing how that path works is a behaviour question, not a naming one, so I'm leaving it as it is. I only need to reword the comment above the `Where` so it no longer starts with "maxPower holds".

Every use has to follow the rename. That means the declaration, the assignment inside the try, the assignment of 0 in the catch, the `Math.Pow` line, and the two `fileWriter.WriteLine` calls that output the duration and the factor. The encoded label arguments on those lines stay untouched, and so do the order of the lines and the invariant-culture formatting. The worked example near the relative-work line (0.8 over 90 minutes gives 96) still holds, because the formula does not change.

The same kind of cleanup is happening elsewhere in the codebase. For example, `ComputeIntensityFactor` drops its `a` alias for `ftp` and renames `randomList`. Nothing in this file depends on those internal names, though.

A test should lock down the report output before and after the change. Given a history with target entries that have a later `ElapsedMinutes`, plus some power samples, the duration line should ignore the target entries. The factor line should match `ComputeIntensityFactor`. The relative-work line should equal the factor squared times hours times 100. With an empty history, duration and relative work should both come out as 0.